When the saved database connection points at a database that no longer exists, the program starts anyway and only fails later, somewhere after the licence check, with no clear way to fix the connection. It should notice the broken connection at startup and say which database could not be opened. Separately, completed sales in a trial copy should reliably count down the remaining trial sales.

Today the startup code only opens the connection dialog when `Utility.ConnectionString` is empty. A saved connection to a database that was renamed or dropped goes unchecked, and the first real query fails much later. `DatabaseConnectionForm.TestConnection` can already open a connection, but it only takes server, database, user and password. I'd rather give it an overload that takes a whole connection string, so the saved one can be tested as it is, than split the saved string back into parts. In the tests I point the `DatabaseName` setting at a name that doesn't exist and expect the returned error to contain that name. I restore the setting in a finally block so the other tests aren't affected. Then I expect an empty string for the real connection. This probably depends on `ConnectionString` being built fresh from the settings on each read, which still needs a look.

`CompleteTransaction` should lower `TrialTransactionsLeft` only when the insert succeeds. The registration test already checks the count after the trial is reset and validated again. I'll also check it right after `Sell()`, so the drop is tied to the sale itself.